The boss level controller is hard to read and review. Its locals carry meaningless names like gameObject2, gameObject3, num2, num3 and flag. The loop over boss areas is a hand-written enumerator with its own dispose block, and the loop variable shares the name of the field it walks. A few values are fetched and then never used, and some conditions are written as double negatives. Please make this class readable for whoever tunes boss fights next, without changing how the boss level loads, spawns, places area triggers or runs area attacks.

The controller works, but reading it means decoding each local. In the level-ready path, gameObject, gameObject2 and gameObject3 are the player start point, the boss move start and the boss move end. The ternaries that choose the boss spawn are written as !(null == gameObject2). The area setup gets bossArea.GetEnumerator(), casts Current to BossArea, and names that local bossArea, which shadows the field being iterated. A finally block then disposes the enumerator by hand. In the area attack method, num, num2, num3, pID, key and flag hide what they are: an attack id, a random pick from the group, the accumulated delay, an area list id, an area id, and whether deltaTime is positive.

My plan is to rename each of these for its role, for example startPoint, bossMoveStart, bossMoveEnd, area, warningArea, triggerPosition, pointIndex, gimmickId, gimmickCount, attackId, areaListId and delay. I will turn the negated null checks into plain null != tests. I will also replace the manual enumerator with foreach (BossArea area in bossArea). A foreach with an explicit element type performs the same cast and disposes the enumerator itself, so the finally block can go. I am keeping the try/catch around the loop on purpose. As the existing comment says, a repeated area id makes areaSet.Add throw, the catch logs it, and no later areas are built. That is current behaviour, and a rename should not change it.

There are a few dead locals. The level-ready path fetches an ActorData for the boss id and never reads it. The area lookup calls objectInstance.GetPosition() and never uses the result. I want to delete both. GetActorData and GetPosition look like plain lookups, but I still need to check that neither caches anything or has side effects before I drop the calls. Some single-use temporaries can also be inlined, such as the callout index and the area-list pick. Each Random.Range call keeps the same arguments and the same order relative to the other random calls, so the random sequence does not shift.

The one inlining that needs care is flag. I will test bossAreaList.deltaTime > 0f on each iteration instead of once before the loop. That gives the same result only if nothing in the loop, trigger.Play in particular, changes deltaTime. That field is probably table data and read-only, but I will confirm it. I also want to write _CachedGameObject instead of base._CachedGameObject, which is the same member as long as this class does not hide it, and I need to check that.

Nothing else needs to change. Every renamed item is a local, so the public surface stays the same. The iTween oncomplete string "DoBossReady" and the "WarningArea_", "_BossArea_" and "_Gimmick_" name prefixes are left exactly as they are, because other code or scene objects find these by name.

Since this is meant to change nothing, a test should pin down the observable results. With no bossMoveStart, the boss spawns at bossMoveEnd's position and rotation and no move tween starts. With bossMoveStart set, the tween targets bossMoveEnd. Each area gets a trigger placed at areaRoot plus its bounds, and it falls back to the start point's height when terrain sampling fails. A duplicate area id is logged and stops building the remaining areas. When deltaTime is positive, the delays passed to Play grow by deltaTime for each struck area, and skipped areas add no delay. When deltaTime is not positive, the delay stays at zero.